The asphalt test handling no longer fits the shared results API. Everywhere it reads a results document's zones it goes through a nested `Results.Results` list, and the strain formatting passes a `FormatVariable.NoneA` option. Both forms are being retired in the common components, where a results object is now indexed and counted directly. The asphalt code needs to build and behave exactly as before against that API. That covers the test temperature, the creep/recovery strain columns, the failure summary, the temperature listing, the linearity check, and the optional procedure's temperature and frequency. Report text and pass/fail outcomes must not change.

Today every place in this class that needs a zone goes two levels deep, as in `document.Results.Results[0]` or `resultsDocument.Results.Results.Count`. The test temperature scalar is read from the first zone's scalar pool. The failure summary takes the last zone, at `count - 1`. The main-test-file loop walks every zone and reads temperature from row 0. The linearity check compares G* at point 0 with G* at `LinearityCheckPointIndex` in the first zone. The optional procedure block reads temperature and frequency from its first zone. The strain text builder formats five values with `strainVariable.Format(..., false, FormatVariable.NoneA)`.

The shared results types now expose their zones directly. Other code already relies on this: the SDT heat capacity calibration reads `analysisFile[0].Matrix`, and the Rubo temperature calibration uses `foreach (IResultsZone zone in analysisFile)`. So the inner `Results` hop becomes redundant, and probably unavailable. I'll drop it and index `document.Results` itself for `Count` and `[i]`. I won't keep a local alias for the old nested list or add a wrapper. Matching how the rest of the code base reads zones keeps this file easy to follow, and it avoids holding on to a shape the API is moving away from.

For the formatting call, `FormatVariable.NoneA` is going away, and the final argument becomes `0`, meaning no extra formatting options. Before I commit to that, I need to check the `Format` overload's signature. `0` has to bind to the intended parameter, and it has to mean the same as the old value did. If it doesn't, the strain columns would silently gain or lose units or precision. The new pass/fail row wrapper calls the two-argument `Format(value, preferences)`. That suggests the options-free path is the normal one, but I'll confirm it and not assume.

Semantics have to stay byte-for-byte. Every guard keeps its exact form. `results.Count > 0` is still checked before `results[0]`. `count > 0` still comes before `count - 1`, so an empty document is skipped. `PointCount > LinearityCheckPointIndex` keeps its strict comparison, so index 5 exists before it is read. The failure rule stays `endGStarValue > startGStarValue * LinearityCheckRatio`. In the optional procedure, the `PointCount > 0` and `ContainsVariable(Frequency)` checks still guard the read of row 0, and the frequency is still converted to angular frequency. I'll keep the evaluation order of the short-circuit conditions too, so no index is touched on an empty collection.

Other files in the asphalt assembly probably use the same nested access or the retired enum member, and each of them needs the same treatment. I'll search the project for `.Results.Results` and `FormatVariable.` rather than trusting that this class is the only user. The panels that list zones with the new row wrapper already work per zone, so they should fit.

Tests should pin down observable output, not the access path. The test temperature scalar text should be unchanged for a document whose first zone has a temperature scalar, and it should not be set when the document has no zones. The failure summary must read only the last zone. The linearity check needs three cases: a failing pair, a passing pair, and a zone with too few points. The comment gives the pairs: 100 and 95 fail, 100 and 85 pass. In the too-few-points case the result must not be failed. The tab-separated strain string for fixed inputs should match what was produced before, which guards the `0` option. The optional procedure should still report temperature with units and angular frequency, and it should skip cleanly when its first zone is empty.